The 3D view does not always show the current state. On Mesa drivers, after the window is resized, the picture stays drawn at the old size until something else causes a repaint. The view also gives no sign of whether it is in orthographic or perspective mode, and key presses made while the GL canvas has focus are not acted on. The view should redraw at the right size, label its projection mode, and respond to keys.

Today the resize handler delivers the event to every model and calls Invalidate(true). The paint path draws, updates the name panel and calls gl.SwapBuffers(). With Mesa the window's new size only takes effect at the swap, so the frame painted in response to a resize is still drawn at the old size. Nothing requests another paint afterwards, so the stale frame stays on screen. I plan to note in a field that a resize happened and, right after the swap, clear it and call gl.Invalidate() once. Invalidating after every swap would also fix it, but it would turn painting into a constant loop. A one-shot flag costs exactly one extra frame, and several resizes in a row just set the same flag again. I clear the flag before invalidating, while still holding the monitor, so the extra paint does not schedule yet another one.

In the projection setup I set the panel text to "Orthographic" when itemOrtho exists and is checked, and to "Perspective" otherwise, so a null menu item is handled. I also hook gl.KeyDown to OnKeyDown. Its signature probably needs a quick check against KeyEventHandler. Nearby, transforms and raft rebuilds need their own invalidates too. To test: resize under Mesa and confirm the final frame matches the new size, toggle ortho and check the label, and press keys with the canvas focused.